If the saved analyzer port is no longer in the port list, for example because a device was unplugged, the settings dialog opens with no port selected. Pressing Save then fails with an unhandled null error instead of a message. Saving with an empty port selection should instead show a clear "port" validation message and refuse to save.

When the dialog loads, it sets cbPortNumbers.SelectedItem from PCSettingsConfig.PortName. If that name is missing from the list, the selection stays null. The comment there already admits that Save would fail. The validation routine then calls SelectedItem.ToString() on both cbPortNumbers and cbDilPortNumbers to catch the same port being chosen twice. It assumes both have a selection, so a null on either one throws. The dilutor box can probably end up empty the same way, so I guard both boxes, not just the analyzer one.

I add the check inside the same validation path, before the same-port comparison. It sets errMsg to the localized "IDS_PORT" string and returns false, which follows the existing pattern used for MSG_INSTRUMENT_SAME_PORTS. I could instead pick a default entry during load. But that would silently change the user's saved port, so I report the problem rather than hide it. I also update both comments to describe the new behaviour. A test should load settings with a port name absent from the list and confirm Save returns false with the IDS_PORT message. It should cover the dilutor box being null as well. It should also confirm that an offline analyzer with no dilutor still passes.